The shop controller's layout method is called `ScreenTest`, which reads like leftover debug code. In fact it is the real routine that sizes the main shop panel to the screen. It should get a name that says what it does, so readers don't mistake it for test scaffolding and remove or skip it.

In `Awake`, `Shop_Controller` schedules `ScreenTest` through `JCouroutine.Start_WaitDo` with a one-second delay. The method gets the `RectTransform` of `MainPanel` and adjusts it to the screen. So it is production layout logic with a name that suggests a throwaway experiment. This is part of a wider naming cleanup. Elsewhere in the project, vague names such as `_TOP`, `Temp`, `ll` and `Array` are being replaced with ones that describe their purpose. I'll rename it `FitToScreen` and keep the body exactly as it is.

The method is private and only passed as a delegate, so the scheduling call in `Awake` is the one reference I know of. I still need to search the project for other uses of `ScreenTest`, such as reflection, SendMessage or Inspector event bindings, because a rename would silently break those. Behaviour should not change: the panel still resizes one second after `Awake`. A quick check that the shop panel still fits the screen is enough.